In CloudNinja, swiping a white bubble shows a red "-LIFE" text that fades out. When a pooled penalty text that has already faded and been hidden is reused for a later white bubble, it comes back faint or invisible. Every penalty should appear fully opaque so the player always sees that a life was lost.

When a white bubble is swiped, CloudNinja looks through penaltyTexts for a free entry. It then sets the position, sets TextMesh.color to red, sets the text to "-LIFE" and activates the object. The fade probably works on the renderer's material color and drives its alpha toward zero, and nothing resets that alpha. So a reused entry keeps the faded alpha even though its TextMesh color is set fresh. The fix is to read renderer.material.color, set its alpha to 1, and write it back when the entry is claimed. I keep the RGB and only reset alpha, because the tint lives on the TextMesh color.

The test has to cover reuse. Its first swipe must pick a white bubble with y > 2 so that exactly one "-LIFE" text is found with Single. It then runs until that object is inactive and swipes another white bubble. Then it asserts the same object is active again and its material alpha is between 0.95 and 1.